When a dialog request arrives while another dialog is already showing, the new request is silently dropped and never appears. Worse, because a single dialog instance is shared, the incoming request overwrites the content, XamlRoot and data context of the dialog on screen. Every dialog request should be shown in order, once any earlier dialog closes, with its own content intact.

Right now the service keeps one GenericContentDialog in this.Dialog, creates it lazily, and on every call swaps its Content, XamlRoot and DataContext. It then enqueues it and calls StartQueueProcessing only when isOpen is false. That gives two bugs. A request made while a dialog is open is discarded outright, and even before that check runs, the shared instance has already had its content and data context replaced, so the visible dialog changes under the user. Dropping the isOpen guard alone would not help, because the queue would just hold the same instance several times and every entry would show the last content.

So I'll create a fresh GenericContentDialog per call, configure that local instance, and always enqueue it and call StartQueueProcessing. I still assign this.Dialog so any code that reads the current dialog keeps working, though what it refers to should probably be checked. StartQueueProcessing presumably drains sequentially and honours isOpen, which I need to confirm so two dialogs don't ShowAsync at once. A test should issue two requests back to back and check that both are shown in order, each with its own content and data context.